The export classes still take the old `bralaVik.Helpers.EventLogHelper`. The rest of the solution is moving to the event log helper under `bralaVik.Helpers.New`, so callers can no longer hand their logger to `parametry`. Align `parametry` with the new helper and keep `Webserwis` resolving to the registry settings type.

The `parametry` constructor takes an optional `evLog` typed as `bralaVik.Helpers.EventLogHelper`. Its callers, like `produkt`, `zdjecia`, the form properties and `GetErpOrders`, are switching to `bralaVik.Helpers.New.EventLogHelper`. Those are different types, so the old signature would reject the logger they now hold. I am changing the parameter type rather than adding an overload or an adapter. An overload would keep both helpers alive, which is what this migration is meant to end. The parameter stays optional with a null default, so a caller that passes no logger still compiles.

Other files in this migration add a using alias, `Webserwis = bralaVik.Rejestry.Helpers.Webserwis`. Some of them also now open `bralaVik.Helpers.New` and drop other namespaces. That suggests the bare `Webserwis` name could become ambiguous, so I add the same alias here to pin the constructor's `uWebserwis` parameter to the registry type. Anything the constructor calls on `evLog` still needs a check against the new helper's API. A compile of the whole solution is the main test, plus a check that logging through `parametry` still reaches the Windows event log.